The joint table reports X, Y and Z locations as raw joint centre coordinates, ignoring the global offset used elsewhere in the UI. The listed coordinates therefore disagree with the user's global reference frame. The table's location columns should show offset-adjusted values like the rest of the display.

Today XLocation, YLocation and ZLocation read jointDefinition.CenterPt.X, .Y and .Z directly, so the grid shows model-space coordinates. The view model probably already has a helper, getValWithGlobalOffset, that takes a point and returns it shifted by the global offset; other displayed values likely go through it. That helper needs a look to confirm it returns a point with X, Y and Z and handles the no-offset case by returning the point unchanged. Routing all three properties through it keeps one source of truth for the offset logic, rather than adding offset components by hand in each getter. Calling it three times per row is a small cost and keeps the getters simple.

Radius stays as it is, since it is a length and should not be offset. TableID is unaffected. A test should set a known, non-zero global offset and check that each location property equals the centre point plus that offset. It should also check that a zero offset gives the raw coordinates.